The downloader's tests cover queued downloads, failures and pause/resume, but nothing checks what happens when a user acts on the download that is currently running. Choosing "重新下载" on it should throw away the partial data and fetch it again from the first byte. Choosing "删除" should remove it, move on to the next queued task, and keep it gone when the downloader is reopened. The pause/resume test should also prove that the download resumes from exactly the bytes already on disk, judged from the downloader's own view and not from the server's log.

The tests drive a real frmDownloader through Run, which hooks the dwr events and records each connection as the file name plus how many tasks in dt were completed at that moment. The only test that uses the throttled MusicService is APausedDownloadResumesToTheSameBytes. It builds the service at 40000 bytes a second, points WebRequest.DefaultWebProxy at it, and restores the proxy in a finally block. It proves the resume by collecting the server's Log lines for file?id=s26 and expecting a 200 followed by a 206. That shows a Range request was sent, but not that the range started at the right offset.

I want a second slow test for the active task, so the server and proxy setup has to be shared. I'll move it into a helper, Slowly, that takes the test body as an Action and keeps the try/finally that restores the proxy and stops the service. Neither slow test needs the server log any more, so the Log hook, the List it fills, and the System.Collections.Generic using can all go.

To check the offset, I'll have Run also record fd.dwr.DownloadedSize when Connected fires, as " from N". The fast tests then expect " from 0" on every connection. The resume test can compare the second connection's offset with the file length it measured while paused. That is a stronger claim than 200 then 206, and it comes from what the downloader itself believed. One timing edge matters here. Right after PerformClick pauses the download, data already in flight may still be landing in the file. So I'll wait briefly before taking the length, then wait again and confirm it hasn't moved. Otherwise the recorded size could be smaller than where the resume really starts. I'm splitting the old single 500 ms wait into 300 ms before the measurement and 300 ms after.

The new test queues s26 and s24, selects row 0, and pumps until more than 20000 bytes of s26 have arrived. That guarantees the restart happens mid-download. Then it clicks "重新下载" and waits for two events. Since events.Distinct() must be exactly Postcard "after 0 from 0", both connections are the same task with nothing completed and starting from zero. That pins down a real refetch, not a resume from the stored .cfg, and shows nothing completed or failed in between.

Next it clicks "删除" on the same selected row and waits for "completed". dt should then hold only Morning Bell.mp3, its bytes should equal Served("s24"), and a fresh frmDownloader should load a single task. That last check covers the persisted task list, so the deleted download doesn't come back after a reopen. I'm assuming the form already saves its task list on change. If this test fails only on that last assertion, the save path in frmDownloader needs a look.

The risks are timing ones. Pump conditions must not rely on exact counts that a late "completed" could spoil. In the restart test no completion can come before the second connection, because s26 is still far from done at 40000 bytes a second. The delete test waits on "completed", which can only come from s24 once Postcard is gone. I also call Dispose on both forms inside the body, so the proxy is restored only after the UI is torn down.